The email-to-customers control and its sibling controls (email log, customer, product, sales, NFe, label and removed-objects screens) live under the LantaRel.Controls namespace, which ties them to one application. They should be reachable from the shared SiComponentes library, under SiComponentes.Controls with the same sub-areas, so other applications can reuse them. After the move, each control must still build and behave exactly as before. For the email screen, that means picking customers, removing them and building the recipient string all work as they do today. Leftover unused imports in these files should be cleaned up as well.

EmailClientesControl keeps a `listaEnvio` list of customers. `button1_Click` adds the selected items from `listBoxClientes`, skipping any that `Contains` already finds. `button4_Click` adds every item. The remove handlers take items out of the list, or replace it with a new list and rebind it through `atualizaList`. The send path loops over `listaEnvio` and appends each address to `ed.MailDest`. None of that logic needs to change. What changes is where the class lives: it moves from LantaRel.Controls.Email to SiComponentes.Controls.Email, and its sibling controls move under SiComponentes.Controls.Pessoa, .Produtos, .Vendas, .NFe, .ObjetosRemovidos and so on.

The catch is name lookup. Inside SiComponentes.Controls.Email, the compiler looks for the bare name `Pessoa` in the enclosing namespaces before it looks at the file's using directives. So it will probably reach the sibling namespace SiComponentes.Controls.Pessoa instead of the entity DraleRio.Models.Pessoa. I could rename the Pessoa namespace, but the other controls and their XAML already depend on that layout. A using alias would also work, but it adds a new name readers have to learn. Fully qualifying the type as DraleRio.Models.Pessoa is the narrowest fix. I'll use it for the list field, its re-creation in the remove-all handler, and the foreach casts. The same shadowing probably applies to `ObjetosRemovidos` in RelatEmailsEnviadosControl and to `Produtos` in PessoaProdutosControl, so those get qualified the same way.

While I'm touching every header, I'll drop the imports nothing uses: Documents, Ink, Media.Animation, and the stale DraleRio.LoadOperations, DraleRio.Enums and charting ones. References to the old namespaces also need updating. VisuVendasControl should import SiComponentes.Controls.Pessoa. PreViewPrintPessoa should point at SiComponentes.Controls.Pessoa.Impressao, and TesteEtiquetasControl at SiComponentes.Controls.Entrada.Etiquetas. PaginaSimplesControl switches from FentaNiaVisual to SiUtilVisual, which still needs a check that the helpers it uses exist there. Every XAML x:Class and any xmlns mapping to LantaRel.Controls still needs a look, or the partial classes won't line up.

Behaviour should stay identical, so tests should pin that down. Adding the same customer twice keeps it once, because `Contains` compares by reference. Removing selected items works as before, and remove-all produces an empty, rebound list. The recipient string still ends with ";" after each address. The main check is that the whole project compiles with no ambiguous-name errors around Pessoa, Produtos and ObjetosRemovidos.